When one of the certificate installer's steps fails partway, for example because a certificate file cannot be read, the certificate store that step opened stays open. This applies to the trusted root, intermediate CA, address book and address book removal steps. Each failure is recorded, and the root and intermediate failures are added to the final message, but the store handle is left behind. A failed step should release its store just as a successful one does. Error reporting must not change: the same messages appear in the same order, and the address book steps still add nothing to the final message.

Each of the four steps runs inside its own try. Its catch stores the JScript exception value in RootStoreException, IntermediateStoreException, AddressBookException or AddressBookRemoveException. The root and intermediate catches also append a line to errors. None of the catches closes the store. The store is probably closed on the success path inside each try through the matching rootClose, caClose, bookClose or removeClose call object. So an exception thrown after the open but before that close, such as a file read failure, skips the close entirely and the handle stays open.

The fix is to close the store in each catch, using that step's own close call object. I guard with store != null, set the call's obj to the store converted with Convert.ToObject, and call it with no arguments, the same way the call objects are used elsewhere. I could instead move every close into a finally. That would mean reworking all four blocks and their success paths, and I would have to check that nothing after the close inside the try depends on its position. Closing only in the catch keeps the success path exactly as it is. One subtlety: store appears to be shared across steps and is not cleared between them. If a step fails before it opens its own store, store still holds the previous step's store, which is already closed. I rely on a second close of that store doing nothing, and I say so in a comment in the root catch. Whether a close that throws inside a catch needs its own guarding still needs a look.

Nothing else has to change. The errors strings, their order and the rule that the address book steps add nothing to errors all stay as they are. A test should make a certificate file unreadable in each step and check that the store ends up closed while the same exception field is set. It should also make a step fail before its open and check that the extra close of the earlier store raises nothing. Finally, it should confirm that the final message still has one line for each failed root or intermediate step.